When a layout is saved and reopened, text elements lose colours that were picked in the colour dialog. Named colours such as White come back as they were. A custom foreground or background colour does not survive, so the reopened card no longer looks like the one that was designed. Every colour on a text element should reopen exactly as saved, on both faces. Layout files saved before the fix must still open correctly. A back face set to portrait should also reopen in portrait.

Today `SaveTextControl` writes `.BackColor` and `.ForeColor` as `CStr(CInt(color.ToKnownColor))`, and the loader reads them back with `Color.FromKnownColor(CInt(...))`. This only works for named colours. A colour built from RGB values, which is what the colour dialog returns, is not a known colour, so `ToKnownColor` gives 0. That zero loads back as a meaningless colour, and the user's choice is silently dropped.

I'll add a pair of helpers in modMain, next to `Font2String` and `PointFromString`, and call them on both the save and load paths. `Color2String` keeps the KnownColor number when `IsKnownColor` is true and otherwise writes `ToArgb`. `ColorFromString` treats a positive number as a KnownColor and anything else as ARGB. An opaque ARGB value has the top bit set, so it is negative, while KnownColor values are positive. That lets a single field carry either form without changing the file format. Existing files, which hold only KnownColor numbers, still load the same way. I'd rather do this than always write ARGB, because named and system colours keep their identity. The catch is that a translucent colour with a low alpha would give a positive ARGB value and be misread as a KnownColor. That is worth keeping in mind, although the dialog probably only produces opaque colours.

While testing the round trip, I also need the loader in modLayout to call `SetOrientation` after setting each face's `Tag` from `FaceOrientation`. Otherwise a portrait back face reopens at the size it had before its orientation was known. The test should fill both faces with a text element, an image and a camera element, give the label a custom `ForeColor` of `FromArgb(200, 30, 40)`, and make the back face portrait. It should then save, reopen, and compare a description of each face, including the colours' ARGB values and the bounds.